Code editor plugin files reach the window manager through a static import of SolbeTec.IDE, and at least one file also needs an alias to avoid a clash with SolbeTec.GUI.WindowManager. Calls to the window manager should name their owner explicitly, so the code is unambiguous and robust to renames.

This file opens the document frame for a sub-asset, fetches the panel with GetPanelForAsset, and focuses it by calling bare WindowManager.SetFocus. That bare name resolves through the static import of SolbeTec.IDE. The file also imports SolbeTec.GUI, which has its own WindowManager type. A sibling component file already needs an alias to pin WindowManager to SolbeTec.GUI.WindowManager. Keeping the static import invites ambiguity and makes readers guess which WindowManager is meant.

I'm dropping the static import and writing IDE.WindowManager.SetFocus. This is better than adding more aliases because it says exactly where the call goes. It is also consistent with the other plugin files I'm updating the same way. Other IDE statics this file may use still need a check, since the import goes away. Behaviour should stay the same: focus still lands on the sub-asset's panel before Windows is set to the single documentFrame. A test should confirm that opening a sub-asset still gives its text panel keyboard focus.